Tests that splice a recorded session into their input each build the path to the session file by hand, repeating the folder layout and ".txt" extension in every test and in the host runner's prelude loop. Loading a session by name should happen in one place, so a change to the session layout is made once and the tests stay short.

Today HostSession.Run reads each prelude name by combining AppContext.BaseDirectory, "sessions" and the name plus ".txt", and individual tests repeat that same File.ReadAllText(Path.Combine(...)) expression inline when they need a session mid-command, for example "seated" after the round-start server line or "dealt" after the deal. The duplication is the whole problem: every copy has to agree on the base directory, the folder name and the extension.

I'll add a public static helper on HostSession that takes a session name and returns the file's text, use it in the prelude loop, and replace the inline reads in the tests. I'm keeping it as a plain string returner rather than folding mid-stream sessions into the prelude list, because these tests need the session text placed after specific server lines, not before the commands. Behaviour stays identical since the path and read are unchanged, so the existing tests passing is the check.